Some field names in the boss and dialogue scripts describe the wrong thing. In the enemy's first phase, the stored handle for the running rush is named as if it were an IEnumerator, though it holds a running coroutine. In the dialogue manager, the per-letter typing delay is just called "time". Both should be renamed to say what they hold, with no change in behaviour.

In Phase1 the field rushIEnumerator has type Coroutine. It is assigned from StartCoroutine(Rush()) when the attack begins, and on death it is passed to StopCoroutine behind a null check. The name suggests it holds the IEnumerator that Rush() returns, which is misleading because StopCoroutine receives the Coroutine handle here. I'm renaming it to rushCoroutine at all three places: the declaration, the assignment and the stop on death. I'm also updating the comment that says the field is null until the first rush starts, so it doesn't name a field that no longer exists. The null guard stays exactly as it is, because death can come before any rush has begun.

In DialogueManager, time is the delay per non-space character. It becomes timePerLetter so it matches its doc comment and its use in WaitForSeconds. The value stays 0.05f.

Both fields look private, so nothing else in the project should need changes, though a search for the old names is worth doing. The behaviour is unchanged: a rush still stops on death, and the letter pacing stays the same. Because of that, no new test is needed beyond a clean compile.